Decryption can hand back truncated plaintext. The decrypt routine reads the CryptoStream once and treats that single read as the whole result, but a read may return fewer bytes than requested. Decryption should always return every decrypted byte, so stored data is never silently cut short.

Right now the decrypt method wraps the encrypted bytes in a MemoryStream and a CryptoStream in Read mode. It sizes decryptedData to encryptedData.Length and calls cryptoStream.Read once, then takes decryptedByteCount from that call. Stream.Read only promises to return at least one byte until the stream ends. A CryptoStream can stop at a block boundary, so one call can return a partial result while the count still looks like a valid length. The fix is to keep calling Read, advancing the offset and shrinking the remaining count, until a read returns 0. Plaintext is never longer than the ciphertext, so the buffer is always big enough and the loop cannot overrun it.

I leave the rest of the method as it is, because the surrounding structure is fine. After the loop decryptedByteCount holds the true total, and whatever follows uses it as before. I could read through a second MemoryStream with CopyTo, but the loop is the smallest change and keeps the existing buffer. A test should decrypt ciphertext that spans several blocks and check that the output matches the original exactly. Empty input, where the first read returns 0, should also give back an empty result.